When the phone resets to home while the keyboard of the bank transfer form is open, the bank is not locked again: "bankLock" is never sent. Leaving an open bank page this way already locks it. The keyboard case should do the same, so the bank never stays unlocked.

The reset method clears every state field, including `returnPage`, and then calls `Go("home")`. The comment there explains that `bankClosing` is cleared before `Go` on purpose, so that leaving an open bank page still sets it again and sends "bankLock". The keyboard of the transfer form is probably a separate page that records in `returnPage` where it came from. `Go` probably checks that value to decide whether it is leaving the bank. Because `returnPage` is cleared first, `Go` sees an empty origin, treats this as a normal page change and skips the lock.

I'll take `returnPage` out of the clearing chain and clear it right after `Go("home")`. Then `Go` still sees where the keyboard came from, and the field ends up empty anyway. I'll update the comment to cover both fields. Sending "bankLock" directly from the reset would copy the decision logic that `Go` already holds, and could send it twice. A test should open the transfer form's keyboard, trigger the reset, and check three things: "bankLock" is sent once, the page is home, and `returnPage` is empty.